The boot tests cover only the path from scene 0 through the splash to "Main". Several things the start does after that are not checked. The quick-restart flag that skips the intro movie is never reset, so once set it keeps skipping the movie on every later boot. The push-notification alias is untested. The host's screen print leaves out the music that starts and what the plugins were asked to send. I want the flag to last for one boot only, and tests that pin all three behaviours.

In AndroidBootup.Awake, the code compares AndroidUtils.getTimeSinceLastBoot() to a window: above 0 and below 10. If it falls inside, saveHasRebootedToPreferences writes 1 under RebootedKey. Nothing ever writes it back. A later start outside the window therefore still reads the flag as set and still skips the movie. The fix I want is a matching clear on the else branch, which writes 0. Deleting the key would also work, but writing 0 keeps getRebootState reading the same key in the same way. The boundaries need care: exactly 0 and exactly 10 both fall to the else branch, so they clear the flag.

To test it, I run the game to the main menu twice in the same folder, and the second boot should play no movie. Then I set "AndroidUtils.SystemTime" to "0" so the gap becomes large, boot again, and expect Engine.MoviesPlayed to be non-empty.

For push notifications, I capture Engine.Log during a boot and assert the exact credentials line. It carries the appKey and uses Analytics.instance.userId as the alias.

The screen print in Host.ScreenRecord records log lines, object toggles and scene loads, but not music or plugin traffic. Take should drain any new StandIn.Recorded lines as "plugin: …" entries. The per-frame check should add a "[music X starts at …]" entry when MusicPlayer.comp's AudioSource starts playing a new track. The test attaches the recorder, boots, and looks for the Theme start and the flurry results_banner fetch.